The code that sets the background color converts each sRGB byte to linear light, but every channel is cast to int before dividing by 255f. The casts add nothing and make the math harder to read. The conversion should read cleanly and give exactly the same values.

Right now, background_red, background_green and background_blue each take color.R, color.G or color.B, cast it to int, divide by 255f, and raise the result to the 2.2 power with Math.Pow. The comment explains why: GL_FRAMEBUFFER_SRGB is on and re-encodes on write. The channel type is probably a byte. Dividing by the float literal 255f promotes it to float anyway, so the int step is redundant and does not change the value. I am only dropping the cast. I am not moving the three lines into a shared helper, because that would be a bigger change than this cleanup calls for.

The values must not move. That includes the ends of the range, where 0 gives 0 and 255 gives 1. A test should fix the linear components for a few known colors. One check is that R = 128 gives about 0.22, matching the comment, and that this holds before and after the edit. Other files probably carry similar casts and may be worth a look, but I have not confirmed that.